The prime tile on a map has a Prime field that says how many primes it holds, but no prime objects ever appear on it, so players cannot see or interact with them. When a level loads, the prime tile should hold as many primes as that field says. Restarting the level should put the field back to its starting value and bring back the full set of primes. Loading another level should not leave primes or a stale map behind from the previous one. Without this, anything that depends on the primes cannot work or be tested.

Today the map-loading method in MapManager loads the map from levelSL.mapFile or levelSL.map. If no map comes back, it returns. Otherwise it builds PathManager from map.graph.Nodes. Nothing in this flow looks at map.primeTile. The restart path resets occupied tiles that are not towers or obstacles, but it does nothing about the prime tile's modifier either. The Prime count therefore exists only as data. Also, map and PathManager are never cleared before a load, so a load that fails can leave the previous level's map and path finder in place.

My plan is to clear map and PathManager at the start of the load. Once the path finder exists, I will spawn the primes. The MapManager will keep its own list of the prime entities it creates. Each spawn first destroys the earlier ones, using the Unity null check so that objects already destroyed elsewhere are skipped. I destroy through prime.info.gameObject because that is probably the entity's root object. Then I read the Prime field from the prime tile's current modifier. I take Mathf.Abs of its value as the count, in case the value is stored as a negative. For each prime I instantiate the "primeEntity" prefab from the Library, then call WarmUp, SpawnAtTile(map.primeTile) and Activate. I could instead have the tile spawn its own primes, but the manager already controls load and restart, so keeping the list here means both paths share one routine.

There are some edge cases. If there is no prime tile, the old primes are still cleared and nothing new is spawned. A missing Prime field gives a count of zero. A missing prefab stops the loop. A prefab without a PrimeEntity component is destroyed and spawning stops. On restart I call ResetToDefault on the prime tile's modifier before respawning, so the count comes from the level's starting value and not from whatever the last run left behind. I still need to check that the Library actually holds a prefab under that name.

A test should load a map whose prime tile has a Prime value of N and expect exactly N active PrimeEntity objects on that tile. It should change the field, restart, and expect the count to be back at N. It should also load a map with no prime tile afterwards and expect the old primes to be gone.